User-defined field definitions across the Logex add-ons name the same field type and subtype in many inconsistent ways, for example TYPE_ALPHANUMERIC, sftString, st_Alpha and ADF_SUBTYPE_NONE. Every definition should use one consistent naming for alphanumeric and numeric types and for "no subtype". That makes definitions uniform and easier to read and maintain.

In this file the nested field class sets TYPE to SboFieldType.TYPE_ALPHANUMERIC and SUB_TYPE to SboFieldSubType.ADF_SUBTYPE_NONE. Sibling definitions in other add-ons use other spellings for the same meaning, such as sboft_ALPHANUMERIC, a_ALPHANUMERIC, Alphanumeric, st_None and stNone. I want one canonical name per meaning: Alpha and Numeric for the type, None for the subtype. Here that means Alpha and None. SIZE and the other members stay as they are.

Because these are public const members, I have to update every definition that references the old member names at once, not just this file. That includes the BelriLor numeric priority field, which becomes Numeric. A few files also import a Constants namespace that is probably no longer needed, and I can drop those imports. One BelriLor file declares a stray Garratec namespace, so I move it under Logex.BelriLor. It also uses tYES_NO for a one-character Y/N field, and that should become Alpha as well. A build of the whole solution is the real check. Beyond that, a test should confirm that each affected field still maps to the same underlying SBO field type and subtype as before, so the UDF schema that gets created does not change.